An ObjectGrid bound to a query over more than one class does not render correctly when display attributes are set per class in Custom mode, and it does not render correctly on later requests either. The combined description column has no counterpart in the source rows, and display attributes kept in view state pile up with the ones computed again. The grid should bind and render with one shared description column, working navigation links and class icons.

Right now InitCustomDisplayAttributes and InitDefaultDisplayAttributes both add entries to DisplayAttributes, and that collection lives in view state. Neither method clears it first. So on a postback, or any second initialisation, the entries from the earlier request stay and the new ones are appended on top, which probably produces duplicate columns. I want the default path to always start from an empty collection. In the custom path I only clear when CustomDisplayAttributes actually has entries. If nothing was supplied on this request, the attributes restored from view state should survive instead of being wiped out.

The row-filling loop branches on the column name. It has special cases for columns such as NavigateUrlColumnName and for link-alias columns. It has none for ConcatedDescription, so that column probably falls through to a lookup against the source row. The source row has no such column, which is why a multi-class grid fails. I add a branch for ConcatedDescription that skips the column with continue and leave a comment saying why. The description is presumably filled in elsewhere. Skipping here avoids faking a value. I still need to confirm that the later code that builds the combined description runs no matter which branch is taken.

The test should bind a grid over two classes, Document and Folder, in Custom mode, each with its own attribute list, and set a NavigateUrl. It should then check three things in the rendered HTML: a DESCRIPTION header, the link carrying the document's class and object ids, and the shared document icon.